The code base has built up stale using directives across many source files. They pull in namespaces that nothing in those files references. This clutters the code, produces IDE and analyzer warnings, and hides which files really depend on which namespaces. The wanted outcome is files that import only what they use.

This file imports several namespaces that it probably never touches: BabelGlobalUtil.Messaging, Vallalor.Babel.Action.Controls, Vallalor.Babel.LoginView, and Vallalor.Babel.Util.Messaging. The same pattern runs through many other files in the solution. Some of those carry unused aliases such as SapWas and Errors, or static imports such as SapWasDef. Those need the same scrutiny, because an alias or static import can look unused while a member still resolves through it.

I am doing a pure cleanup instead of restructuring anything. Each file keeps the imports its types still need, for example MvvmHelpers and Vallalor.Babel.Workflow.Command here, and drops the rest. The main risk is an extension method or attribute that is found only through a dropped namespace. A full build of every affected project is the real test. Runtime behaviour should not change, so beyond a clean compile the existing tests should simply keep passing.